Reporting an exception that was created but never thrown crashes the exception report: it has no stack trace. An unhandled-exception context containing braces such as "{0}" also breaks the report. Both cases should produce a normal report that keeps the context text verbatim.

Today the exception view model builds ExtraInformation by passing a concatenation that includes UnhandledExceptionContext to sb.AppendFormat. So a context like "task {0} faulted" is treated as a format string with no arguments and throws. The stack-trace loop calls ex.StackTrace.Split without a null check, and GetHashExceptionCode calls CurrentException.StackTrace.GetHashCode. An exception that is constructed but never thrown has a null StackTrace, so both of those throw a NullReferenceException. I switch the context line to a plain Append so the braces stay literal. I treat a null stack trace as string.Empty in both places. That is simpler than special-casing Description, and it keeps the hash code stable for unthrown exceptions.

The test should build a report around a never-thrown InvalidOperationException and give it a braced context. It then calls SetException with a "{0}" argument. It asserts that ExtraInformation contains the context verbatim and that Description still carries the message. It also asserts that Description contains StackTraceHashCode equal to the empty string's hash.